Road paving picks the wrong starting and ending tiles. When I double-click to start a road, or drag to its end, the tile it snaps to often isn't the one under the cursor, and which tile wins seems to depend on the order the grid is scanned. Also, if I run out of stone and double-click again, paving stops, but the game still goes on as if a road were placed. It can mislabel or break the scene. Roads should snap to the grid tile nearest the cursor, and a build refused for lack of stone should leave nothing behind.

FindVectorsRoad walks every grid tile and keeps a candidate in vectorAux. Right now the test compares the tile's distance to vectorAux against the cursor's distance to vectorAux. That doesn't measure closeness to the cursor at all, which is what the summary comment openly admits: the result depends on scan order. What I want is the usual nearest-point search. A tile wins when its distance to vector3d is smaller than the current candidate's distance to vector3d. The start/end branching and the same-row-or-column restriction after the start is fixed stay as they are. I'll rewrite the comment to say the snap is to the nearest tile.

The second problem is in the double-click path. BUILD_ROAD(true) runs when isComecoEstrada is set. If stone is short, it removes imageControlEstrada from view.images and returns early. The caller can't see that, so it goes on and renames view.images[indexImageControl] to "estrada" and appends a fresh placeholder. indexImageControl was taken with IndexOf before the removal, so it now probably points at whatever image slid into that slot, or past the end of the list. Either way a road that was never paid for gets marked as built.

I could have the caller re-check the stone itself, or look for the preview image in the list afterwards. Both would duplicate the logic that BUILD_ROAD already owns. The smallest honest fix is to make BUILD_ROAD return a bool: false on the short-stone branch, true after the image swap and Refresh. The double-click caller then returns at once on false. MouseMove also calls BUILD_ROAD, but it can keep ignoring the result. The preview path never debits, and the removal there already ends paving the way a right-click does. I'll note the return meaning in the doc comment.

The test should use a fixed isometric setup and a grid with a known layout. It should leave exactly enough stone for one road, (9,9) to (12,9), which costs 3. It should double-click at a screen point that maps nearer (9,9) than to other tiles, move and double-click at (12,9), then double-click once more with no stone. It then checks three things: a single entry in view.estradas, start and end points (9,9) and (12,9), and a stone balance of zero. That covers both the nearest-tile snapping and the refused build adding nothing.